The export dialog and the content service that acts on its result should agree on what "what to export" means, but today they don't. The dialog keeps its own local set of options (full edit, selected clips, video segments), and other code has to alias it to avoid clashing with the shared model enum. The goal is one vocabulary: all clips, selected clips, or all video segments, used everywhere. Path and folder validation should also keep reporting errors correctly against the validation helper's current result shape.

Right now the export dialog view model works entirely with the dialog-local `ExportContent`. `ExportContentOptions` yields `FullEdit`, then `SelectedClips` (enabled by `CanExportSelectedClips`), then `VideoSegments`, but only when `CanExportVideoSegments` is true. `CanIncludeTextOverlay` is true for `FullEdit` or `SelectedClips` when the destination is the Editor. When the destination changes and the selection is empty, content falls back to `FullEdit`. The content management service reads the result through a `using` alias back to this local enum, which shows that two types with the same name are competing.

I want the dialog to use the model's values, `AllClips` and `AllVideoSegments`, in every place it uses them now: the options list, the overlay check and the empty-selection fallback. The meaning stays the same. I'm not keeping the alias approach, because it hides the duplication. Instead I'm dropping `VideoSegments` from the local enum, so the compiler flags any remaining reference to it. The service and the other dialog file lose their aliases, and the file that needs it gains a `using Pelberia.Editor.Model.Enums`. I still need to confirm that name resolution inside the Dialogs namespace lands on the model enum, since a local `ExportContent` with `FullEdit` and `SelectedClips` is still declared there.

Separately, the tuples returned by `ValidatePath` and `IsValidFolderPath` have an element named `valid`, not `isValid`, so both validation pipelines need to read `o.valid`. Otherwise they still surface `errorMessage` the same way. Tests should check four things. AllClips comes first and is always enabled. AllVideoSegments appears only when `CanExportVideoSegments` is true. `CanIncludeTextOverlay` is true only for AllClips or SelectedClips with the Editor destination. An empty selection resets the content to AllClips. A test on the service should also confirm that AllVideoSegments still sets `exportVideosOnly`.